Several failure paths in the database class lose data or leak resources. If committing a replicated database fails while copying back, the original file has already been deleted and is gone. If replication itself fails, the code still reconnects to a replica that does not exist, and the reported file name points at an original that was never copied. A corrupt file leaves its connection open, the key query's reader is never closed, and a failed export leaves the output file open. The original file should survive a failed commit, and these resources should always be released.

When a replicated database is closed with restore requested, the current code deletes `originalFileName` first and then copies `fileName` over it. If that copy throws, `ErrorExit` runs. By then the original has been deleted and only the replica is left, so one failed copy destroys the user's real database. Copying with overwrite, `File.Copy(fileName, originalFileName, true)`, replaces the original in a single step. If the copy fails, the original is still there unchanged. I prefer this to keeping the delete and adding cleanup in the error path, because nothing has to be undone.

Replication has a related problem. In both the open path and the new-database path, `ReplicateDatabase()` is called and the code then reconnects to `fileName` without checking whether a replica was made. The file-name property also decides between `originalFileName` and `fileName` using `useReplicatedDB`, which is the setting that was requested, not what actually happened. Its own comment admits it returns `originalFileName` before any copy exists, while that field is still empty. I'll check `usingReplicatedDB` right after each `ReplicateDatabase()` call and return early if it is false. The getter will also key off `usingReplicatedDB`, so it reports a real file. I expect `ReplicateDatabase` sets `usingReplicatedDB` only when the copy succeeds and reports its own error otherwise, but I still need to confirm that. If it doesn't, these early returns would fire every time.

The other fixes are about releasing resources. When a file is corrupt, the catch block shows the message box and sets `dbOpened = false`, but it leaves `connection` open, and the comment there relies on the next open replacing it. I'll call `connection.Close()` there. In the key lookup, the `SQLiteDataReader` is never closed and is left for the garbage collector. That can keep the connection busy, and on SQLite it can keep the file locked. I'll close it once the queue is filled and before the result array is built. `ExportAllKeys` opens a `StreamWriter`, and if `ExportToTxt` or `ExportToCsv` throws, the file handle leaks. Wrapping the switch in try/finally with `fileOut.Close()` fixes that. The switch itself stays as it is, including the fallback to text for unknown formats.

The calling form needs matching changes. A cancelled open or save dialog should not go on to call `OpenDB` or `NewDB` with an empty name. Export format detection should match on the name's ending, not anywhere in the name, so that a name containing both extensions is classified correctly.

The test that matters most is the commit whose copy back fails. Open a file with replication, add a product, delete the `tempDB_*` replica so the copy throws, then call `CloseDB(true)`. Afterwards the original file should still exist and still hold its earlier row count. `ErrorExit` shows a modal MessageBox, so the test has to close that box itself, probably with a timer that closes all open forms from inside the modal loop. The existing assertions that a normal close leaves no `tempDB_*` files should keep passing.